The HK053 gift promotion check for shop A053 has no test of its own, and its behaviour depends on the shop number, which comes from configuration. Two cases need pinning down. The gift must be refused whenever a deeply discounted line is anywhere in the cart, wherever that line sits. Every gift line must also be counted, not just one. Without a test that runs at shop A053, a regression in either case would go unnoticed at the till.

The existing ActivityTests call Activity.HK053 and expect 0, but they never run it as shop A053, so the shop-specific branch is never exercised. HK053 probably decides by reading CommonHelper.ShpNo, which comes from the app settings. A test therefore has to change that setting for its duration and restore it in a finally block. Under Mono, ConfigurationManager rebuilds AppSettings on each read from the Configuration object kept in its config system's cfg field. Editing the ShpNo element there through reflection is what makes the new value visible, so I'll wrap that in a small AtShop helper that takes the shop number and a check to run.

Changing a process-wide setting while tests run in parallel could let another test read the wrong shop. To avoid that, I'll put this class in the "db" collection, so it runs serially with the other tests that probably read the shop number.

The test needs two carts. In the first, the gift line comes first and a 0.6-agio underwear line follows at an amount of 600, and HK053 should return 2. This pins that the deep discount is found even when it is not the first row. In the second, a full-price underwear line at quantity 2 is followed by two separate gift lines of quantity 2 and 1, at 1000, and HK053 should return 1. This pins that the gift quantity across both gift lines is taken into account. Whether HK053 itself needs adjusting to meet these expectations still needs a look.